This component still calls the cache's old counter lookup, Get(code). The cache now exposes that lookup as GetCounterInfo(code), and related UI components are being moved to the same interface. This file needs to build against that interface and keep filling each row's last price and volume from the cache.

Today, in two places, this file loops over items and fetches a CounterInfo for each p.Cntr_code through cache.Get. It copies Last_val into p.Last and Volume_val into p.Volume. One of the two sites first checks that cache is not null. The other does no null check on the cache. Neither checks the returned CounterInfo. The comment notes that the first site relies on the lookup always returning an object. Related components are switching the same lookup to GetCounterInfo, along with other interface renames. This file has to follow or it probably stops compiling.

I'm keeping this to a rename at both call sites. The surrounding logic stays as it is: the null check where it exists and the field copies. A shim or adapter would only hide the interface change. I still need to confirm that GetCounterInfo keeps the never-null contract the comment describes. A test should check that Last and Volume still match the values the cache returns for a known code.